In the method that gathers a user's project IDs, the local holding the projects linked through `Project_Welder` is named `projectwer`, which is hard to read. It should get a clear name that says it holds welder-linked projects, so the method reads easily for whoever maintains it. Behaviour must not change.

The method collects project IDs for a user from several sources. It queries `Project_User` by `UserId`, then queries `Project_Welder` where `WED_ID` equals the same `userId`. It adds both results to `projectids` and finally loads the matching `Base_Project` rows. The second list is called `projectwer`. The meaning of that name is unclear, whereas its neighbour `projectuser` follows a plain "project plus source" pattern. Renaming it to `projectwelder` matches that pattern and says where the data comes from. I am doing the same kind of cleanup in other places, such as `projec` and `abc`.

This is a pure rename of a local variable. The query, its filter, and the `AddRange` into `projectids` all stay the same. Since the variable is local, only its declaration and its single use need to change. No test needs to change. Any existing test of the project list for a welder user should still pass as it is.